Nothing covers what happens in the tactical box lottery when a player closes a reward ad early, before the 5-second minimum. We want it pinned down that such an ad grants no draw and still counts toward the day's watched-ad total. The watch-ad button must also stay usable, so the next tap starts another ad. Otherwise a short ad could give a free draw, or leave the player stuck with a button that no longer responds.

The battle-and-gear tests drive the real UI through Click, Win and StartedGame.Wait, and AndroidPlayer.RewardShowSeconds controls how long the simulated reward ad runs. I want a test that follows the real path: open the Explore tab, tap the tacticals item, tap GetMoreBtn to reach UITacticalBoxLotteryWindow, then tap the WatchAdBtn in the box button item. I set RewardShowSeconds to 2, which is under the 5-second minimum. Running the tap twice is the point. A single ad would miss the case where the early close leaves the button locked or the ad state stuck. Before each tap I wait with GameStart.RunUntil, up to 3 seconds, for AdsCtrl.IsReadyReward, so a slow ad reload is not mistaken for a stuck button. After each ad I wait 4 seconds, which is longer than the 2-second ad.

The test should check that DailyWatchAdCount rises by one per ad, which shows the second tap really started a new ad. It should also check that TotalDrawCount stays where it began, so an early close never pays out a draw. The tests share one game session, so a finally block puts RewardShowSeconds back to 6 and restores DailyWatchAdCount to its starting value. That keeps the daily ad limit from affecting later tests. After that I close all windows and return to the Terrain tab, as the neighbouring tests do.